When a data-read message is encoded with the Hidden1 encryption type, the one-pair record carries the wrong mode code: it sends the actuation parameter instead of the code the device expects for that mode, 04. The record should carry 04 so devices interpret Hidden1 reads correctly.

In the data-read encoding path, after the data-read type and access-not-completed codes, the two hidden modes write a single pair. Hidden2 takes its own branch, and Hidden1 currently appends ACTUATION_PARAMETER_NUMBER. The comment says the hidden modes send 00 or 03, but Hidden1's record should be 04. Reusing the actuation constant is probably what caused this: it was the nearest existing value, not the right one. I want a dedicated constant, BURLA_PARAMETER_NUMBER, holding 04. I won't change ACTUATION_PARAMETER_NUMBER's value, because other message builders likely rely on it. The constant needs a declaration with the other parameter numbers, which I still need to check, and the comment needs to say 04 or 03.

Hidden2's branch, the standard 30-digit path and the fallback that writes only group and item codes stay as they are. A test should encode a Hidden1 data-read message and assert that the pair after the access-not-completed code is 04. It should also confirm Hidden2 still emits its own code, so the two hidden modes stay distinct.